The data screens show their records in grids, but there is no way to get a grid's contents out as a spreadsheet. Users who want to hand the data to someone else, or work with it further in Excel, have to copy it by hand. We need a common way for any form to save a grid as an Excel workbook (.xlsx). The user picks where to save it, and the file can optionally be opened right away. The workbook should hold what the user actually sees: visible columns in their on-screen order under their header captions, the visible rows only, and real numbers kept as numbers.

The shared module already holds the helpers every form uses for its DataGridViews, such as the one that inserts a combo column at a given index. There is nothing yet that writes a grid out to a file. The forms being wired into the main menu, like Customized Export and WMP Data Export, will want that, so it belongs here as one public routine that takes the grid and a flag saying whether to open the file afterwards. I'll call it Export_To_Xls.

I'll write the workbook with the OpenXml SDK's SpreadsheetDocument instead of automating Excel through interop. Interop needs Excel installed and leaves COM processes to clean up. The SDK only needs its assembly referenced, so the project reference has to be added along with the two Imports. The file gets a single worksheet named Sheet1 and one header row. I won't add a shared-strings part: text goes in as inline strings, which keeps the package minimal and still valid. The save dialog filters on .xlsx, defaults to the program's startup folder, and suggests the grid's Name as the file name. If the dialog is cancelled, the routine does nothing.

The columns are the visible ones ordered by DisplayIndex, which follows what the user sees after reordering. Each cell is still read through the column's Index, so the values stay matched to the right column. Rows are skipped when they are hidden or are the new-row placeholder. In the cell conversion, IsNumeric alone would turn strings like "007" or numeric-looking codes into numbers, so I only write a numeric cell when the value passes IsNumeric and is not a String. Numbers are formatted with the invariant culture so a comma decimal separator doesn't corrupt the XML. DBNull and Nothing become empty text. Everything else goes through CStr.

A test should export a small grid and read the file back. It should check that a hidden column and a hidden row are absent, that a reordered column lands in display order, and that a numeric value is a Number cell while a digit-only string stays text. It should also check that a null value comes out as an empty cell. The dialog makes this awkward to drive, so the test probably has to answer it the way the message boxes are handled.